The speaker signup handler no longer builds against the rest of the project. It calls a table-row lookup without naming the row type, compares the agency's speaker auto-fill setting to an enum value that does not resolve, and relies on extension-style conversions between e-Boardroom messages, speakers and dataset rows. The handler should compile again and behave exactly as before. Speaker signups from the boardroom should still be added, links to deleted agenda or minutes items should still be cleared, and the agency's default-section setting should still pick the section-based filler. Speaker signup in the Minutes Maker depends on this working.

Today the handler does four things that depend on outside helpers. While saving, it looks up a deleted AgendaItem or MinutesItem row by ID with `FindTableRow`, and it clears the item's link if that row is deleted. On first use it picks `DefaultSectionSpeakerAutoFiller` or `ItemOrSectionSpeakerAutoFiller` from `SpeakerSignupAutoFillDefault`. When a boardroom message arrives, it maps it to a `SpeakerSignupRequestMessage` and adds the speaker through `ToOutlineView`. When it accepts changes, it calls `GetOrCreateDataRow(ds)` on every speaker. None of these lines resolves now. The lookup probably needs its row type stated explicitly. `AutoFillSetting.Sections` is not the enum the setting is stored against. The conversions are probably not available as extension methods on these types.

I want a fix that changes only names and call forms, not behaviour. For the lookup I pass `DataRow` as the type argument. The code only reads `RowState` and tests for Nothing, so a plain `DataRow` is all it needs, and casting to the typed AgendaItem or MinutesItem row would add nothing. For the setting I compare against `Enums.SpeakerSignupAutofillDefault.ByDefaultSection`, the member the handler's test will also assign. That way the test setup and the branch the handler takes line up. For the conversions I call them as shared functions on `EBDataConversion` and pass the message or speaker as the first argument. I could write local extension wrappers instead, but that would put a second path next to the existing conversion code, and I would rather keep one.

The edge cases stay as they are. The lookup still filters on `DataViewRowState.Deleted`, and the explicit `RowState = Deleted` check stays, so links to live rows are left alone. The filler is still chosen once and cached in `mSpeakerAutoFiller`. A later change to the setting still has no effect, and the comment there still holds. After a speaker is added, `RefreshTypedDataset` still runs.

The test file changes alongside this. It moves to `Enums.SpeakerSignupAutofillDefault.ByDefaultSection`, `M2Common.MinutesItemType.SpeakerSignupItem` and the fully qualified `M2Table.Resolution`, and it types the loop over `GetSpeakers()` as `MinutesItemRow`. It should pin down three things. With the setting at ByDefaultSection, `FillAll` places speakers under the "Public Speakers" section and creates that section if it is missing. A second `FillAll` adds no duplicates. The previous setting is restored in Finally.